Every ad platform wrapper (AdColony, AppLovin, Chartboost, Vungle, Seldatra) keeps its own copy of the same "an ad is on screen" and "an ad has been shown since launch" flags, along with the same StillShow and WasShow accessors. This duplication invites drift and makes adding a platform tedious. The bookkeeping should be written once and shared, with behaviour unchanged for callers.

In AdsAdcolony I have two private bools, showing and shown. OnVideoStarted sets both to true, OnVideoFinished clears showing, and StillShow and WasShow return them. The other four platforms carry the identical fields, comments and accessors and differ only in which SDK callback flips them. I want the state and the two accessors in one place: an abstract base that owns the flags and exposes protected OnAdShown and OnAdClosed. I prefer a base class over a helper object each platform holds, because StillShow and WasShow are part of IAdsPlatform. With a base class they are inherited and satisfy the interface directly, with no forwarding stubs. The base does not implement IAdsPlatform itself, so each platform still declares it.

AdColony's callbacks are delegates that are assigned, not added to, so OnVideoStarted can point straight at OnAdShown, provided its signature is parameterless. OnVideoFinished has to stay, since it takes a bool, and it now just calls OnAdClosed. I need to keep the semantics exact: shown never resets, and closing only clears showing. A small test should raise a start callback, check that both accessors report true, then raise the finish callback and check that StillShow is false while WasShow stays true. Files not covered here that implement IAdsPlatform probably need a look.